The game tests are flaky. Many of them check which packets the client has sent right after an action, but those packets reach the test's fake server asynchronously. On a slower or busier machine a packet can still be in flight when the check runs, so the test fails even though the client behaved correctly. Waiting for the race to reach the gaming state has a related problem: it is bounded in game seconds, which can pass before the server's loading answers arrive. Checks on sent packets should tolerate this delay, and the shared waiting should be consistent across all test classes.

Today the race tests read `run.Sent(protocol)` straight after a `run.Do(...)` or a `Sim`. Examples are `Assert.Single(run.Sent(PROTOCOL.CS_LODING_READY))` and `run.Sent(PROTOCOL.CS_ARRIVE_END).Single()`. `Sent` only holds what the fake server has already received. Sending runs apart from the frame loop the test drives, so a packet the client has sent may not be listed yet. `GameRaceTests` and `SpeedRaceTests` each carry a static `WaitSent` helper. It polls with `run.WaitUntil(() => run.Sent(protocol).Length >= count, 5f, ...)` and then returns `Sent`. Only a few call sites use it, though. Friends, chat and PvE tests read `Sent` without it.

I will move that helper onto `GameRun` as `run.WaitSent(protocol, count)` and use it at every point where a packet is expected to be present. Then I will delete the two static copies. `Assert.Single`, `.Single()` and indexing still run on the returned array, so the checks on count and content stay as strict as before. The difference is that they only run once at least `count` packets have arrived. Checks for absence, such as `Assert.Empty(run.Sent(PROTOCOL.CS_USE_ITEM))` or `CS_ACTION_LAPSE`, stay as immediate reads, because there is nothing sensible to wait for there. In the coordinate-sync check I replace the read-then-assert-length pair with `WaitSent(CS_COORD_SYNC, syncs + 2).Last()`, so the minimum count becomes the wait condition. `Last()` still picks the newest sync if more have come in.

`WaitForGaming` calls `Sim(run, 20f, ...)`. That loop steps frames with a short sleep and counts its budget in game seconds. Frames pass much faster than wall time, so 20 game seconds can run out before the server's loading answers are delivered. I will make this loop its own. It keeps stepping `Engine.Run(Engine.FrameTime, false)` with a 1 ms sleep, but it bounds the wait with a `Stopwatch` at 20 real seconds and fails with `run.Log` in the message. I can't just make `Sim` wall-clock-based, because other tests rely on `Sim` meaning a fixed amount of game time, for example "not reached in N game seconds".

The boss section currently runs `Sim` for 30 game seconds until a `CS_ARRIVE_END` from 1001 shows up, and then asserts `MainState.KillBoss`. That mixes a game-time budget with a network observation. I will reorder it. The `Sim` condition becomes the game state, which is fully driven by frames. After that, a real-time `run.WaitUntil` of 5 seconds waits for the arrival packet. The later `CS_COLLECT_DATA` check becomes a wait as well.

One edge case is a count that is only a lower bound. `WaitSent` returns as soon as `count` is reached, so `Assert.Single` still catches a duplicate only if the duplicate arrives before the read. That matches the old behaviour and is acceptable. In the friends tests, some calls already sit behind a `WaitUntil` on the same count. There `WaitSent` is redundant but harmless, and it keeps the style uniform.

The other test files change the same way. `SpeedRaceTests` drops its copy, and `FriendsAndChatTests` and `PveBossTests` switch their positive `Sent` reads over. Other files probably need the same sweep. What the tests should pin down stays the same: packet contents, counts and game states. They should simply no longer depend on how quickly the fake server's receive side runs.